The container classes under SeltaVel.Modding.Containers, such as Meshes, qualify their own nested UiCallback type and their static _locFile with the class name. This is redundant noise. The references should be tidied so the code reads cleanly, and runtime behaviour must stay exactly the same.

In the Meshes constructor I dispatch new Meshes.UiCallback to the main thread. Inside the nested UiCallback.Do I build the section Content and ToolTip through Meshes._locFile.Get. Both qualifiers are unnecessary. The constructor already sits inside Meshes, so UiCallback resolves to the nested type. A nested class can see its enclosing class's static members, so _locFile resolves without the prefix. I will drop the qualifiers rather than add a using alias or move the callback out, because the simple names already bind correctly.

The localisation keys, default strings and the 200f tooltip width stay as they are. Only the way the names are written changes. I need to check that nothing named _locFile or UiCallback in a base class or elsewhere in scope would shadow these. The same cleanup applies to HelpPages, Textures, Materials, UiElements and the other containers. A build, plus a check that each section still shows its title and tooltip, is enough to confirm nothing moved.